Service code that edits TGSA records, plus several other shared services (SAC records, radios, TELTERA passwords, IP program systems), has to cast each entity to IEntity just to read its Uuid. The casts are noisy and easy to copy wrongly. Entities should expose their Uuid directly, so callers read it plainly. Server requests must carry exactly the same identifiers as today: the validation set's related object and the Uuid passed to the edit calls.

In the TGSA edit paths, the code reads the record's identifier as ((IEntity)tgsaRecord).Uuid in four places. In both the plain and the batch edit, it becomes RelatedObject on the ValidateEntitySet, which is typed TgsaRecord. It is also passed to EditTGSARecord, and to EditTGSARecordBat together with batchJobContainerUuid. The cast is probably there because Uuid is implemented explicitly on the interface, so the record type does not show it. Now that the entities expose Uuid directly, the cast is redundant. I want the plain tgsaRecord.Uuid everywhere, and the same cleanup in the sibling services for sacRecord, device, existingDevice, password and ipProgramSystem.

The direct read only means the same thing if the Uuid reached through the record type is the same member that implements IEntity.Uuid. If a class had both a public Uuid and a separate explicit IEntity.Uuid, the two could differ, so I need to check each type involved. Null handling stays as it is. Casting a null reference to an interface gives null, so the member access throws before any server call either way. Comments that say the Uuid is read through the IEntity interface, such as the ones in the radio and TELTERA password delete paths, become misleading and should be reworded.

A test should check that both edit paths pass the record's own Uuid to the server accessor, and that the same Uuid lands in RelatedObject with Type left as TgsaRecord. A test with a null record should check that it still fails before any server call.